Where the third button gets its click listeners, the code copies the same button name into two separate locals, once for each listener. It reads as if the two listeners were meant to differ. Collapse this into one captured name and keep the behavior exactly as it is.

When there are more than two buttons, the code reads this.buttons[2].name twice into tmpButtonName1 and tmpButtonName2. Both are the same string, and each goes into its own lambda that calls ClickButton. The nearby comment says a click calls ClickButton three times, so stacking listeners on that button is deliberate, and I am not removing any. The only problem is the duplicated local. It suggests the two handlers receive different values, which they never do.

I'll read the name once and capture it in both lambdas. The name is copied into a local before the lambdas, so they capture that copy rather than the array element, just as they do today. The listener count, the Length > 2 guard and the argument passed stay the same. A test should check that clicking buttons[2] still calls ClickButton with that button's name the same number of times as before.